The rejected-sample test only covers a plain text file and an empty WAV. A WAV whose header declares floating-point rather than PCM data is not exercised. We want the test to confirm that such a file is also refused with the "Sample N was not loaded ::" message.

The test picks the first empty slot in `dsInterface.sampleLocations`. It then feeds each bad file through `chooseFile` on `loadSamples` with `cmbAdd`. It asserts that the last message starts with "Sample (slot+1) was not loaded ::". Today the bad files are a text file and a WAV built by the `wav` helper with no data. Nothing checks a file that is structurally valid but uses an unsupported sample format. That is the case most likely to slip through if the loader only checks that the header parses.

I build a normal WAV with the existing helper and read it back as bytes. I set byte 20, the low byte of the audio format field, to 3, which means IEEE float. Then I write it back and add it to the same loop. This reuses the helper instead of adding a float option to it. Because the rest of the header stays valid, only the format code can trigger the rejection. I probably still need to check that the loader really refuses format 3, since no loader code changes with this.